When the high-score file can't be written, the game doesn't cope. It can start with an empty or short score list, and it can throw at game over when it saves. Instead, it should keep playing and keep the five scores in memory.

At startup, when no high-score file exists, the game tries to create one with a writer. Any exception there is swallowed and HighScoreList is left as it was, probably empty. At game over, the new score is placed into the list and then File.WriteAllLines is called with no guard, so a failed write escapes the game loop. I don't want to drop high scores when storage is unusable. Instead, the startup catch fills the list up to NUM_HIGH_SCORES with "0", so the insertion logic still has its slots. The game-over save gets its own try/catch that leaves the list in memory.

To test this, I turn HighScoreFile into a directory. File.Exists is probably false for it, so startup takes the create path and fails, and the save fails too. After crashing with 100, the list must read 100 followed by four zeros. A finally block removes the directory so other tests aren't affected. I also scope the earlier `again` game in a block, so it is disposed before the new game starts.